The analysis form for the underpass capacity calculation, along with a few shared helper files, produces a steady stream of compiler warnings and analyzer hints. These come from unused locals, an unused exception variable, redundant casts, stray double semicolons and `.ToString()` calls on values that are already strings. The through-lane heavy-vehicle factor FV_T is also computed from an unexplained literal, `0.70000005f`, instead of the bus factor the data already carries. I want the build clean and that formula readable. Every computed factor, capacity and saved XML result must stay exactly as it is today.

The form computes lane-group saturation and capacity values (NG, FG, FV, C) for left-turn, through, right-turn and motorcycle movements. It writes them to text boxes and later serialises them into an XML "Result" node. The code works, but it carries a lot of noise. `BindHtml` declares `frmParent` by casting `MdiParent` and never uses it. The `UnauthorizedAccessException` catch names a variable `UAAce` that nothing reads. Two `AddXmlNode` overloads end with `PreNode.AppendChild(xmlNode); ;`. The motorcycle stop-line calculation has the same doubled semicolon, and the turn-data loop closes with `};`. Every result node is written as `this.txtX.Text.ToString()`, which calls `ToString` on a string. A comment near `tabs_SelectedIndexChanged` also starts with a stray "Tagert-1 :" label that means nothing to a reader.

Several casts do nothing. `NG_LT` wraps a float expression in `(double)` before `Math.Round`, but the float already converts implicitly to double and picks the same overload. The four `Math.Exp((double)(-1 * getSi_TR(...)))` terms in `tmpNG_TR` are the same case: whatever numeric type `getSi_TR` returns converts implicitly. In the motorcycle capacity `C_M`, `(float)G` casts a value that is already declared `float`. Dropping these changes neither the overload chosen nor the arithmetic, so the rounded outputs stay identical.

The one change that touches meaning is `FV_T`. It currently divides by `1 + ThroughBusPercent / 100f * 0.70000005f`. That literal is almost certainly what a float 1.7 minus 1 evaluates to, meaning a bus passenger-car equivalent of 1.7. I am replacing it with `tData.ThroughBusFactor() - 1`, so the factor lives in one place with the turn data and the formula states what it means. I still need to check that `ThroughBusFactor()` returns 1.7 in every case this form reaches. If it varies with other inputs, the result would change, and that needs a decision rather than a quiet cleanup. If it is a float 1.7f, the subtraction should reproduce the same float, and the value is rounded to two decimals afterwards anyway. I could have introduced a named constant instead, but that would duplicate knowledge the data object already holds.

The same pattern shows up in helpers the form depends on, so I clean those together to make the whole build quiet. In the common utilities, `PointToString` declares an unused `strResult`. The MDI-child lookup casts `MdiChildren[i]` to `Form` even though it already is one. In the main window, both paste handlers cast `ActiveMdiChild` to `Form` for no reason. The designer-style `Color.FromArgb` calls carry nested `(int)(byte)` casts that can become plain integers. The vehicle total sum uses a throwaway local `a`. The web-link key handler compares a converted `Int16` against 13 where comparing against `Keys.Enter` says what it means.

I keep the edges in mind. The catch block still catches only `UnauthorizedAccessException` and still shows the same prompt, so file-copy behaviour is unchanged. The XML writer still receives the same text box contents. The tab-navigation code keeps its logic and loses only the comment label. The Enter-key comparison still matches character code 13, so navigation triggers exactly as before.

For tests, I want fixed inputs run through every lane group, checking that NG_LT, NG_TR, FV_T, C_TR and C_M print the same strings as before. FV_T needs several bus percentages, including 0 and 100. A saved analysis file should match the old output byte for byte in its Result section. A build should show the removed warnings gone, and the paste, MDI-lookup and Enter-to-navigate behaviours should be checked by hand.